The method that loads a coordinate system directory from an XML stream stores the deserialized model in a variable called `x`. The name says nothing about what it holds, which makes the loader harder to read and maintain. It should get a descriptive name. Behaviour must not change.

The loader creates an XmlSerializer for XmlModel and deserializes the stream into a local named `x`. It then loops over `x.Systems` and adds each parsed coordinate system to the CoordSystemDirectory, passing `x.Version` along with each entry's Name, Format, GridSys, GridSysParam and DatumParam. Finally it sets `result.Version` from `x.Version`. With a one-letter name, a reader has to trace back to the cast to learn that `x` is the whole deserialized document. Inside the loop, `x.Version` sits next to `coord.Name`, and it is easy to misread which object each value comes from.

I'll rename the local to `model`, which matches its type XmlModel, and update all three uses. This is a pure rename within the method, so nothing outside it needs to change. The existing loader tests should still pass unchanged, since the parsing and the version assignment stay exactly as they are.